Calling Init a second time on the DirectInput input manager swaps in a new keyboard and mouse but leaves the old ones undisposed. Their handlers also stay hooked to the WinForms control. As a result, stale devices keep receiving control events and may fire duplicate char input. Re-initialising should fully release the previous devices, and the keyboard and mouse should detach from the control when disposed.

Right now Keyboard's constructor gets the Control, but as far as I can see it never stores it. It presumably subscribes control_KeyPress to control.KeyPress somewhere. Its Dispose releases dxDevice, nulls it and clears ready, but it never unhooks that handler. The control therefore keeps a reference to a dead keyboard, and after a second Init the old keyboard probably goes on raising OnChar. The mouse has the same problem with MouseEnter and MouseLeave.

The fix is to keep the control in a private field and, inside the existing dispose branch, remove control_KeyPress from control.KeyPress. Putting the unhook inside that branch means a repeated Dispose won't try to detach twice. The Mouse needs the same kind of change, and Init should call Dispose before it builds new devices. Dispose has to tolerate being called before the first Init; that needs a check. A test should call Init twice and then raise one KeyPress, checking that OnChar fires exactly once. It should also check that a disposed keyboard no longer receives KeyPress.